This file, like others nearby, is full of explicit casts that add nothing: int casts on values passed to setLocation and on the pack type assigned to sendVO.pack_type. They make the code harder to read. Clean them up with no change to behaviour or layout.

Right now the code wraps arguments in int casts before passing them on. This happens in the loop that places each Button from btnArr, where x is w+btn.width/2 and y is the negated stacked offset. It happens again when onUse is placed at w/2 and -h+onUse.height+20. The equip-site case also casts PackType.EQUIP_SITE to int before assigning it to sendVO.pack_type. The same cleanup is happening in other files, for example in EquipItem's createLabel and setLocation calls and in EquipWashWindow's setLocation and setValue calls, so I want this file to match.

The casts only do nothing if the expressions already have the target type. Before dropping each one I need to confirm that w, h and the button width and height are probably integers. If w or h were float, removing the cast would stop the truncation and could shift buttons by a fraction. For pack_type, dropping the cast only compiles if EQUIP_SITE's type already fits the field, so I still need to check how PackType and pack_type are declared. I'll leave the remaining (int) cast on FlaunType.EQUIP alone. A check should confirm the build succeeds, button positions come out the same, and the pack_type value sent for case 8 is unchanged.